The Android assertions in the native tools test are tied to the full Java package path of the Locky helper class. If that package name changes, the test breaks even though the behaviour is fine. The test should check the calls made to the Locky class and nothing about where the class lives.

Right now the test calls `Play.logged` with whole strings like "Android: com.sickle.lockpack.Locky.setContext(...)", "...getPackages()" and "...setWakeLock()". Each exact match bakes in both the "Android: " prefix and the `com.sickle.lockpack` package. What the test really cares about is that `setContext` got the current activity, that `getPackages` was called, and that `setWakeLock` was called on Locky. The package path has nothing to do with that, so any move of the class makes these assertions fail.

I'll change those three checks to `Assert.Contains` over `Play.log`, each with a predicate that tests `EndsWith` on the part starting at "Locky.". That keeps the class, method and argument text checked while dropping the package prefix. I'm leaving the `doToast` checks alone, since they refer to standard Java and Unity classes. The loosened match could in theory accept a Locky in some other package, and I accept that. I'm assuming `Play.log` is a collection of strings that `Assert.Contains` can take, and that still needs a quick check.